Several game-scene flows misbehave. The tutorial icon textures do not load as textures. Choosing "resume" from the pause menu after a game over drops the player back into play instead of the game-over menu. Clearing a distance-goal stage replaces the distance actually run with the goal distance. After a form-release result, a missing form or one with no matching tutorial either fails or leaves the result flow stuck. Each of these should work: icons appear, resume returns to the game-over menu, the real distance is kept, and the result sequence always moves on.

When the tutorial icon array is filled, each entry under "Prefabs/Tutorial/" is requested through LoadBuiltin with typeof(GameObject), yet the array is Texture2D[]. The request probably resolves to the wrong asset type, or to nothing, so the icons come out null. Asking for typeof(Texture2D) matches the array. In OnPauseMenuClosed, choice 0 always requests "play", so pausing during game over and resuming restarts play in a state that should be finished. I'll branch on isGameOver and request "gameoverResultMenu" instead. That state name needs checking against the ones registered on m_State, and the summary comment should say what resume does now.

StateGameClear_Begin reads the goal condition and, for distance goals, overwrites SumDistance with GetGoalDistance() before refreshing DistanceLabel. That discards whatever distance the player actually ran, overshoot included, just before it is shown and probably before it is reported. The simplest fix is to stop overwriting it and let the label show the real distance. Clamping the value somewhere else would keep the same loss.

In the transform-release path, the switch reads transformData.TransformType with no guard. If transformData is null the game throws, and any form without a case falls through with no call at all, so NextResultState never runs and the result sequence stalls. I'll treat a null transformData as Player.TransformType.NULL in the switch and add a default that calls Instance.NextResultState() directly. The AddUseTransform call above the switch also dereferences transformData, so I need to confirm it is guarded. The RemoveField("ReleaseType") cleanup after the switch still runs in every case.

Tests should cover four things: the tutorial icon textures are non-null after loading, resume after a game over lands in "gameoverResultMenu", a cleared distance stage reports the run distance, and a release with no form or an untutorialed form still reaches the next result state.